The enum converters behind the main window's radio buttons write to the bound property even when a button is being unchecked. Switching options can leave the setting at the wrong value. Only checking a button should update the setting, and unchecking it should leave the source alone.

These converters map a bool, probably a radio button's IsChecked, to an enum value taken from the converter parameter. The methods end by returning retVal no matter what the incoming value is. That is probably ConvertBack: the one matching converter elsewhere that follows the same pattern is ConvertBack. When the user picks a new option, WPF also pushes false from the button being deselected. The converter still returns that button's enum value, so the source can be overwritten with the old choice, depending on the order of the updates.

The fix I want is to return retVal only when (bool)value is true, and Binding.DoNothing otherwise, so the binding skips the update. I'd rather not return null or a default enum, because that would still write a value. This applies to all five converters in this file, including the XAxis one that throws for unhandled types. It also applies to the SectorGenerationTypes converter in the other file. One thing to look at is a null IsChecked, because the cast would throw on it. A test should check that deselecting a button leaves the source unchanged and selecting one sets it.